World.All<T>() returns every active component of a type across the whole scene, including objects that have been moved off the screen, such as the hidden battle. Tests then find and act on things the player cannot see. It should return only what the screen actually shows, in the same order that Screen() reports.

Right now World.All<T> walks Engine.Roots with its own recursive Collect. That walk prunes only objects that are inactive in the hierarchy. GameHost's Walk prunes on activeInHierarchy too, and it also skips any subtree whose localPosition.x is larger in magnitude than UnityEngine.Screen.width. That is how the hidden battle, moved off screen, is left out. So All<T> can return components under the parked battle that Screen() and Find never report, and the two views of "what is there" disagree. I want one definition. I'm exposing the walk as a public static GameHost.Shown() and routing Find, Screen and All<T> through it. Patching the offset check into Collect would copy the rule and let the copies drift apart.

All<T> maps each shown transform through GetComponent<T> and drops the nulls with LINQ, so I need System.Linq. Order is still hierarchy order. Callers of All<T> that relied on seeing off-screen objects probably need a look. A test should park a subtree beyond the screen width and check that its components are left out of All<T> while on-screen ones are still returned in order.